This apps-tab plugin file needs to use the extended UIKit components that the new tiles rely on. Bringing that namespace in makes the short names `Config` and `ComSS` ambiguous, so the file stops compiling. It should build cleanly, with both names resolving to the same types as today.

The file currently relies on `using Tizen.TV.System` for `Config` and `using Tizen.TV.DownloadableApplications` for `ComSS.ComSSAPI` in `GetCommonConfigurationInfo`. Adding `using Tizen.TV.Service.Flux.UIKit.ComponentEx` probably exposes its own `Config`, and something named `ComSS` as well. Unqualified uses of either then become ambiguous. Dropping the new import is not an option, because the component types from that namespace are needed.

For `Config`, which is likely used in several places, I will add a using alias, `Config = Tizen.TV.System.Config`. An alias takes precedence over namespace imports, so every existing call site keeps its meaning without edits. For the single `ComSSAPI` declaration and construction, I will write the full `Tizen.TV.DownloadableApplications.ComSS` path instead of adding another alias. The reflection-based call and its empty-string/null handling stay as they are.

A test should confirm:
- the project builds;
- the ComSS configuration lookup still returns the same value;
- the `Config` reads still come from the system configuration.